The message screen's polling loop drops off the UI thread after each wait between polls. The loop's later work then runs on a background thread, which can break anything touching UI-bound state. The whole loop should stay on the UI thread for every poll.

Right now the polling loop in MesajEkraniViewModel waits with Task.Delay(PollingMs, ct).ConfigureAwait(false). After that await the loop continues on a thread-pool thread. The existing comment even admits that the delay "does not resume there." The fetch is then awaited with ConfigureAwait(true), but that only returns to the context current at that await. By then the loop is no longer on the UI thread, so nothing is captured that leads back to it. ApplyMesajlar therefore probably touches the bound collection from a background thread, which is the bug.

The smallest fix is to make the delay's await use ConfigureAwait(true), so each iteration resumes on the UI context the loop started on. I prefer this over marshalling inside ApplyMesajlar through a dispatcher, because the fetch await already assumes a captured context. This relies on the loop being started from the UI thread, and the start site still needs a look to confirm that. Cancellation handling is unchanged. The comment should be updated to match. A test should check that later polls, not just the first, apply updates on the UI thread.